The route-type enumeration used by the flight specification currently declares no members. Code that asks for flight rules for the ALT1, ALT2 and departure-alternate routes cannot build. I want every specific route kind declared with stable numbers and names that match the alternate naming used elsewhere.

Right now SpecificRouteType is an empty enum, but the flight specification passes SpecificRouteType.ALT1, ALT2 and DALT into EFlightRule.GetFlightRules when it builds the alternate routes. Nothing resolves those names. The runway selection types are also switching from Alt1, Alt2 and DepartureAlternate to Alternate1, Alternate2 and TakeOffAlternate. So I am naming the route kinds the same way rather than bringing back the ALT1/ALT2/DALT spellings. The three call sites in the flight specification switch to the new names. Any other references to the old names still need a look.

I give every member an explicit value, because the numbers may be stored or compared somewhere, and implicit ordering would shift if someone inserted a member later. Zero is reserved for an uninitialized marker, so a default-valued field never reads as a real route such as Alternate1. A test should pin each member's numeric value, check that default(SpecificRouteType) is the uninitialized marker, and check that each alternate route asks for rules with its matching type.